The Gameplay scene carries a start-from-scene shortcut: when it is the first scene loaded, it loads the save and fakes the match setup that the menus would normally leave, reading it from the GAMEPLAY_SETUP environment variable. The only thing that still relies on it is the bonus-stage test. Now that a real arcade run reaches the bonus stage through the menus and the arcade ladder, that test should cover the stage as players actually reach it. The shortcut, its environment variable and its test plumbing should go, so Gameplay is only ever entered through the normal flow.

Right now BuildGameplay checks whether GameData.instance is null, which means the persistent objects are not awake yet. If so, it adds a PlayFromScene object. That object's Awake loads the save as Opening does, parses "mode background maxScore charId…" from GAMEPLAY_SETUP (default "0 0 2 0 1"), and fills GameData by hand. For mode MINIGAME it builds a lone arcade controller with maxScore 1. Otherwise it makes a 1v1 of the two keyboard controllers, and in either case it sets Controller.lastActiveCon itself. That setup copies what CharSelect and the arcade would leave, so any change to how they set up a match can make it drift. The bonus test exercises this copy, not the real path. For example, the real bonus stage is played on the player's own planet, while the test always passed background 0.

The arcade ladder now draws the bonus stage, sets MINIGAME, maxScore 1 and the player's planet, and sends the player into Gameplay. So the honest test rides the shared arcade run and inspects the visit that follows the "BONUS STAGE" ArcadeEnemy screen. I could keep PlayFromScene as a debugging aid. But with no test using it, it would be unexercised code inside the scene build. Removing it is simpler. I'll delete the class, the GameData null check in BuildGameplay, and the header sentence about playing from the scene. The System and System.Linq usings were probably there for the parsing, so I'll check whether anything else in the file still needs them.

In the tests, Play loses its setup parameter and the environment-variable set/reset around game.Play, and it always starts from the normal first scene. The class summary should say the bonus stage is reached through the arcade. The rewritten bonus test should check that every show has 14 miniScore slots and a single character, and that the Mars background is up for DJARWANI. It should also check that the first wave has 4 minions, that all 14 slots end killed or survived with at least one killed, and that the next scene is ArcadeEnemy naming BRODIN, the rival.

One consequence: starting Gameplay directly, as in the editor, will no longer set anything up, and it will likely fail on a null GameData. That is acceptable, since matches are meant to be entered only from the menus. Any other callers of Play that passed a setup string need a look, because that argument no longer exists.